The prireTra logging code, and the sender and client code around it, carry small bits of clutter: a redundant cast, a temporary that exists only to be locked or assigned, and vague variable names. I want it tidied so it reads more plainly, with no change in behaviour.

The logger factory returns NullPrireTraLogger.Instance for a blank path and otherwise a new PrireTraFileLogger. It casts the file logger to IPrireTraLogger so that both branches of the conditional share a type. Log fetches a per-path lock object from s_locks into a local named locker and then locks on it. Neither the cast nor the local adds meaning. The method's declared return type should let the conditional be target-typed, so I can drop the cast. That probably depends on the project's language version allowing target-typed conditionals, so I need to check it before removing the cast. I can lock directly on the GetOrAdd result. It is still evaluated once, and the key is still the full path.

The same cleanup applies in the other files. In the sender, target becomes data and earlier becomes createFailure, which states what that result means. In the client, the body is assigned straight from ReadAsStringAsync, and the status code is still set after the body is read. None of this should change behaviour. The existing tests should pass unchanged: a blank path gives the null logger, a real path writes single-line entries, and concurrent writes to one path stay serialized.